On the breed editing screen, "Breed Updated" pops up even when the server rejects the save and sends back errors, which misleads users. When someone picks another breed or animal type, answers Yes to save, and the save succeeds, the screen loads twice: once for the saved breed and once for the new choice. If a save fails, the choice made before Yes stays queued and can take effect on a later, unrelated save. Adding a breed also fails if the server's reply deserializes to nothing. All of this should behave predictably.

In the update completion handler the success message is shown right after deserializing the reply, before anyone checks for null or HasErrors. I move it inside the no-errors branch so it only confirms a save that worked. The sibling view models for animal types, subscription types and disclaimers need the same move, so the screens stay consistent.

After a clean save the handler replaces the list entry and sets SelectedBreed to the fresh copy. Then it applies any pending newAnimalTypeSelection or newBreedSelection from a Yes answer. Each selection setter probably starts a load, so with a pending switch two loads run back to back and the first is wasted. Reordering would not help. Instead I skip the reselect of the saved breed when either pending selection is set, because the pending switch replaces it. The pending values are cleared only where they are used, and that only happens on the success path. So after an error or a failed request they survive, and a later ordinary save would jump to them. I clear both at the end of the completion handler next to _closeSave, so nothing stale carries over.

In the add completion, Breed is assigned straight from the reply and then dereferenced for HasErrors. A null reply would throw, so both checks get a null guard first. Tests should check four things. No message appears for an error reply. A save with a pending switch ends on the pending selection after a single load. A failed save leaves nothing pending. A null add reply neither raises BreedAdded nor closes the view.